When the company record is saved and then read back, some configuration values do not survive. The NFS-e storage option, the model-2 distribution XML option, all the SAT settings (manufacturer, activation code, UF, certificate type, signature, test environment, session log) and the NFC-e CSC and token come back with their old or empty values. Saving and reloading should return exactly the values that were set, for every string setting of the company and its configuration. The proxy, web service and e-mail passwords must still be written to the XML file in enciphered form.

The routine in the XML database that writes ConfiguracaoEmpresa copies static properties onto InfConfig fields and then calls InfConfig.GravaDados(). Several properties are never copied: GeraXMLDistribuicaoModelo2, ArmazenaNFSe, FabricanteSat, CodigoAtivacaoSat, CodigoUFSat, DescricaoUFSat, TipoCertificadoSat, AssinaturaDoAplicadoComercialSat, AmbienteDeTestesSAT, LogRetornoSessaoSAT, CSC and IDTokem. InfConfig therefore writes whatever it already holds for those fields, and the next Config() reads that back. Nothing is reported as an error. The setting is just lost.

The fix is to add the missing assignments next to the related ones: the NFS-e fields after arm_Utiliza, and the SAT and CSC fields after manifesto_Utiliza. This keeps the existing one-field-per-line style. I could try to make the copy automatic through reflection, but the InfConfig field names do not always follow one rule. The casing varies in idTokem and csc, and the passwords need encrypting, so I keep the explicit list.

A test that checks only the twelve fields would not catch the next property someone forgets. So I want a round-trip test over every public static string property of both Empresa and ConfiguracaoEmpresa. It loads an example company folder and sets a few distinctive values, including the three passwords, ArmazenaNFSe, CodigoAtivacaoSat and CSC. It snapshots all properties as name=value pairs, saves, reloads with ConfiguracaoEmpresa.Config(), and compares the snapshots. To save the way the registration screen does, the test fills an Empresa instance by copying each static property onto the instance property of the same name, lower-cased first letter, then calls GravaDadados. I still need to confirm that this save path probably also triggers the configuration save. If it does not, the configuration part of the comparison would pass without testing anything, so I'll check.

The test also has to pin down that the passwords are written enciphered, not in clear text. For SenhaProxy, Arm_SenhaWS and Email_Senha it reads APPNF-e_conf5.xml directly and expects each element to equal CryptRSA_RDL.Encrypt of the in-memory value. This relies on Encrypt giving the same output for the same input. If it does not, that assertion must compare by decrypting instead, so this needs a look before relying on it.